When no facility is listed in the pharmacy admin facilities screen (for example, the only one, Maple House, is inactive and hidden), switching to the Users tab raises an error. The tab should just open empty, because an admin can end up with nothing to select.

In the facilities screen, the handler that loads tab content sets a wait cursor. It then compares the visible tab's current facility with _alc.OrganizationId: tpProfile against alcManagementControl1.ALC, and tpUsers against alcUserAdmin1.Alc. Nothing is selected when no facility is listed, so _alc is null and reading _alc.OrganizationId probably throws. The user then sees that as an error. The fix is a guard that returns early when _alc is null, before any tab is compared. That covers Profile, Users and any later branches at once, which beats a null check in each branch. The cursor reset probably sits in a finally block, but I still need to confirm the early return leaves the cursor in its normal state.

The test should sign in as the pharmacy admin and mark organization 2 InActive so nothing is listed. It should then build ALCAdmin, select tpUsers, pump messages, and assert that the host records no errors.